When most of the scanned tracks are system sounds, the music reader keeps only a narrow slice of them, such as ringtones or alarms or UI sounds. What remains is not the user's music. Whenever system audio outnumbers everything else, the filter should drop every file under /system/media/audio/ and keep the user's own tracks.

The block runs when the non-notification, non-UI remainder of musicList is smaller than notificationCount plus uiCount. In other words, it runs when system sounds dominate the list. Today each of its three branches keeps entries whose DataPath starts with a particular system folder. When notificationCount is zero it keeps ringtones, when uiCount is zero it keeps alarms, and otherwise it keeps ui plus ringtones. That is inverted: the filter meant to remove system noise keeps nothing but system noise. It also throws away the real music the user wants.

I'll make every branch keep entries whose DataPath does not start with "/system/media/audio/", using the same case-insensitive comparison. The branches become identical, which is fine for now. Collapsing them is a later cleanup, and the outer condition stays as it is. One edge case: if the device has no user music, the list probably ends up empty, which beats showing only ringtones. A test should put user tracks under another path alongside many system files and check that only the user tracks survive, in each of the three count situations.